Several behaviours of the drawing and element tools have no test, so a regression in any of them would go unnoticed. Paint mode may start from the menu when no scene view is being drawn, and toggling it must not drop other scene handlers. Drag mode must skip non-texture assets dropped alongside a texture. Tracing may be repeated with a second texture. Construction types may be switched back. Update elements must build in local space and tolerate mismatched layer outlines. A boolean of disjoint layers must be empty. Placing elements by click must work on a tilted surface and on an earlier placed element. Please add tests covering all of these.

The suite exercises DrawPad, the drag mode, the 2D trace window, SOLRABEXUpdateElement and SOLRABEXAdd2DElement mostly through host scripts and dumps. It only covers the straightforward path each time. Nothing checks paint mode started from the menu, where no scene view is drawing. Nothing checks a drop holding more than one asset, a second trace in the same window, a return to an earlier construction type, or an element that is moved or rotated. I want each of these pinned so a later edit cannot break it quietly.

Paint mode is awkward to reach through the host, because the host always has a scene view. So I call the private static EnablePaint by reflection, with SceneView.currentDrawingSceneView set to null. I expect DrawPad.originalSize to come out as 800 by 600. I also register an unrelated OnSceneFunc first. After toggling twice it must still be registered according to GeneralUtilities.IsEventHandlerRegistered, so turning paint off removes only DrawPad.OnSceneGUI. These are process-wide statics, so a finally block restores currentDrawingSceneView and DrawPad.col. It toggles once more if OnSceneGUI is still hooked, and it unhooks my handler so other tests are not disturbed.

The other host cases only need longer scripts. For drag, I write a Plane3D asset and drop it together with the png; the dumps should read as before, with the non-texture skipped. For tracing, I write a square png next to the ring. After the first mesh I load and trace it, then check the third dump segment for a single Layer_0 with bounds ±0.16. For the construction-type test, I add a third pass back to Layers3D, coming after the stacked mesh that has more vertices. The fourth dump must again show 8 vertices and 24 triangles, which catches stale vertex data left in the reused mesh.

Update-element space is easiest to test directly. I make a GameObject at (10, 0, 5) rotated 90 degrees about y, and call CreateMesh with a Layers2D square of size 2. The bounds centre must be (1, 0, 1), local and not world. Then I use a LayersMultiple2D3D pair where the upper layer has lost a point, leaving a triangle over a square. Walls cannot join them, but both caps should still be built. That gives 7 vertices and 4 + 2 triangles. The object is destroyed in finally.

Boolean2D.ApplyBoolean with ctIntersection on two squares offset by 10 in both axes should give an empty result rather than a degenerate layer. This is a cheap direct check.

For Add2DElement, I change the ground into a wall leaning back (z = y − 5), still passing through (0, 0, -5). A tilted surface then has to work, and the first click at screen centre still gives New pos (0, 0, -5). A second click at 452, 248 should hit the front of the new cube standing out of the wall. I expect New pos (0.5, 0.5, -5) there. The existing check on the first object's mesh stays as it is. If any of these expectations fails once the tests exist, that points at the product code to fix. The numbers need confirming against a run.